Custom parameter windows opened from a saved file are not cleaned up the same way as copied windows when they close. Their view model is never disposed, so it probably keeps resources and subscriptions alive after the window is gone. Closing a file-opened custom window should dispose its view model, exactly as closing a copied window already does.

OpenCustomParameterWindow registers the window with WindowManagerController.Activate and passes OnCustomWindowDisposed as the dispose callback. The copy path, in contrast, passes copyingViewModel.Dispose, and its comment notes the difference. Closing a copied window therefore disposes its view model, while closing a file-opened one only runs OnCustomWindowDisposed. I should confirm what that handler does, but it apparently does not dispose the view model, and the view's own Dispose delegate does not either. So the customViewModel outlives its window, probably along with whatever it subscribes to.

The smallest fix is to pass customViewModel.Dispose to Activate, matching the copy path, rather than adding disposal inside OnCustomWindowDisposed. That handler is a shared method tied to a sender, while the view model's Dispose is bound to the correct instance. Once I make this change, nothing calls OnCustomWindowDisposed any more. I'll leave the method in place and change its summary to say it is no longer used, and I'll update the copy-path comment so it no longer describes the two paths as different. A test should open a window from a file, close it through the window manager, and check that its view model was disposed. It should also check that the SerializedState closure still captures state correctly when the window is saved before it closes.